When a validator group is linked with OR and holds only one validator, validation throws ArgumentOutOfRangeException as soon as that validator fails. A single validator should decide the result alone under both OR and AND, so that such configurations stop crashing.

In this file the OR branch returns early only when the first result passes. Otherwise it sets recognitionResult.BarcodeRectangles and indexes Validators[1] directly, so a group with one validator throws when that validator fails. AND has the same direct indexing after a passing first result. The existing comments record the OR throw and say that AND needs two validators. I want a lone validator's result returned as is. The simplest way is to add a Validators.Count < 2 check to each early-return condition, rather than rejecting single-validator groups at construction. That would break configurations that work today, like AND with a failing validator.

When the count is below two, OR now returns before BarcodeRectangles is assigned. I should check whether anything relied on that assignment. Validators past the second still never run, and I'll keep saying so in the comment. The sibling validator classes have the same indexing and need the same fix. Tests should cover one validator under OR and under AND, both passing and failing, and confirm that two-validator behaviour is unchanged.